In the chapel trigger script, the boolean that keeps the "after four" dialog from showing more than once is named `kn`. The name says nothing, so anyone reading or changing the trigger logic has to work out what it guards. The flag should get a name that states its purpose, and behaviour must stay exactly as it is.

Right now `TriggerChapel` keeps a private bool `kn` that starts false. When the trigger logic sees `rayMan.count == 4` and `kn` is still false, it starts the `SetText` coroutine with "trigchapelposle4" and then sets `kn` to true. The other branch, the one that shows "trigchapeldo4", never reads the flag. So `kn` only means "the post-four message has already been shown," but the name hides that. I'll rename it to `after4Shown`, which says what it records.

I'm doing a plain rename and not restructuring, for example folding the flag into `countTrigger`. `countTrigger` is a different piece of state, and merging the two could change when messages appear. The field is private, so the only places to update are its declaration, the condition and the assignment in this class. Inspector or serialization effects are worth a quick check, though a private non-serialized bool probably has none. To confirm nothing changed, a test should show that "trigchapelposle4" appears only once while `rayMan.count` stays at 4 across repeated triggers.